Several app services total decimal amounts for their summaries by loading the values into memory and summing them with the same copied `ToListAsync().Sum()` pattern. The referral settlement summary is one of them. That load-then-sum workaround should live in a single shared place, so each service stops re-implementing it and depending on EF Core directly.

In `GetSettlementSummaryAsync` I currently compute the referral total and the settled amount by projecting `Amount`, calling `ToListAsync()` and summing the list in memory. The same pattern appears in the salary, staff annual cost and pay structure services. It probably exists because SQLite cannot sum decimals in the query, so a server-side `SumAsync` from EF Core isn't an option. I'm keeping the in-memory sum and moving it into a protected static `SumAsync(IQueryable<decimal>)` on `SchoolAppService`, with a comment explaining the SQLite reason.

Once that helper exists, this service no longer needs `Microsoft.EntityFrameworkCore`, so I drop the using. The helper's name matches EF's extension method, but because it is a static base method taking the queryable as an argument, it shouldn't collide. An empty set still gives 0, as it does now. A test should check that total, settled and unsettled amounts stay the same, including when there are no settlements.